Several test classes each repeat the same reflection code that resets Global's private static "instance" field, and several also copy a small helper that captures console output. These copies drift and clutter the tests. Resetting Global and capturing output should each live in one shared place on the test base class.

Today RunTests clears Global by reaching into its private static "instance" field through reflection with NonPublic and Static flags, then calls Global.In() to get a fresh one and re-reads tasks. The GameTest constructor does the same, as do Restart in MenuTests and StartTests and the same-day branch in OverTests. MenuTests and OverTests each carry a Phone helper, and StartTests has one called Log. All three swap Console.Out for a StringWriter and restore it in a finally block.

I'm putting both on GameTest as protected statics. FreshGlobal resets the instance, and Phone captures console output. StartTests' Log calls get renamed to Phone. The System.IO and System.Reflection usings are no longer needed in the subclasses, so those go. In RunTests the call becomes FreshGlobal(), and the behaviour is unchanged. The existing assertions still have to pass: the savedNum values after readTasks on a fresh Global, and the hideNativeAd log count in StartTests.